Callers of TrafficController's vehicle-spawning methods have to spell out a vehicle subtype, and for the instant spawn a delivery content type too, even when they mean "unspecified". This makes simple call sites wordy and inconsistent with the many other methods that already default optional arguments. Callers should be able to pass just the vehicle type.

Today SpawnVehicleGameObject takes a vehicleSubType with no default, even though variationIndex after it already defaults to 0. SpawnVehicleInstantly requires all three arguments. So a caller that only cares about the VehicleType has to write Enums.VehicleSubType.Unspecified, and for the instant spawn also Enums.DeliveryContentType.Unspecified. Both "Unspecified" values appear in the new signatures, so I can use them as defaults. This fits a wider cleanup that is adding defaults on signatures such as IsVehicleAvailable, ChangeToPlaced and SetVariation.

I prefer defaults over new overloads because C# allows defaults only on trailing parameters, and here every parameter after the type can take one. Overloads would also double the spawn entry points. Existing calls still compile unchanged. There is no overload of either method in the visible hunks that a default could make ambiguous, but I still need to check the rest of the class. A test should show that a call with only the type behaves exactly like one that passes Unspecified explicitly. For SpawnVehicleGameObject that means the same prefab, returned inactive at the origin. For an unlisted type it should still return null.